The market factory cannot build markets. Its constructor takes the price subscription manager, distance calculator, time-span provider, task factory and other dependencies but stores none of them, and the factory has no way to produce a market. Callers get nothing from a market id and name, nor from the full set of market details that come back from the endpoint. I want the factory to build both a minimal, not-yet-priced market and a fully described one, and to raise its "market has been created" event with the market id each time, so the rest of the domain can get markets through it.

Right now the constructor body is empty, so every injected dependency is thrown away and the backing fields stay null. The class also declares `MarketHasBeenCreated`, but nothing raises it. So before I add any creation logic, the constructor has to store all eight dependencies in their fields: the subscription manager, distance calculator, time-span provider, knockout price calculator, user repository, task factory, market price factory and price observer. Anything I build afterwards relies on those fields being set.

I need two creation paths. The minimal one takes an id, a name and an optional weighting. It builds a `Market` around the subscription manager, the task factory and a subscription delay, wraps the id in `MarketId`, and passes null for the price. That way `HasPrice` stays false until the first price arrives. The full path takes the long list of endpoint details: bet-per, decimal places, underlying type, margin settings, size limits, expiry, guaranteed-order settings, knockout data, exchange, bid/offer, state and the trading, pricing and break times. It also needs the distance calculator, so that constructor overload gets it.

I read the subscription delay from `_timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay)` on each call rather than caching it in the constructor. If the provider's value is configurable, every new market picks up the current setting. Spot FX is not a separate input. I derive it: the underlying type is FX and there is no expiry. An FX market with an expiry date is therefore not spot.

The `Market` constructor has no slots for margin factor, min/max margin factor, margin-factor units, guaranteed-order premium or premium units. Rather than change that constructor, I set them through an object initializer. A few constructor positions have no source among the factory's inputs, and I pass null for those. Both paths raise `MarketHasBeenCreated` with the raw int id only after the market is fully built, so a listener never sees a half-initialised market. Neither path uses the knockout price calculator, user repository, market price factory or price observer, but they are injected, so I still store them.

Other things have to line up. The full signature uses names such as `MarketType`, `MarketUnderlyingType`, `MarketSettingsType` and `DistanceUnits`. These probably also exist among the endpoint market enums the file needs to import. I alias them explicitly to the `FenvaRex.Domain.Enums` versions so the compiler doesn't hit ambiguities and the domain types are the ones passed to `Market`. I still need to confirm that the factory's interface declares both signatures exactly as written, and that `OrderPremiumUnits` and `MarketState` resolve to the intended types. Sibling factories are being filled in alongside this one, and their callers should be checked too.

Tests should pin down several things. The minimal create returns a market with `HasPrice` false and the supplied weighting, and raises the event exactly once with the given id. The full create reports spot FX for an FX underlying with no expiry, and not for one with an expiry or for a non-FX underlying. The margin and guaranteed-premium values given to the factory are readable on the result. The subscription delay comes from the provider's `SubscriptionDelay` entry. Without a subscriber, creating a market must not throw.